When a PromoStoreGroup's effect placement has more children than the old Effects array has entries, or Effects is null, the rebuild of effect groups throws and stops. Those extra placement children should still get an entry, taking position and scale with no prefab.

The rebuild loop creates one EffectsGroup per child of effectPlacement. Each group copies its prefab from Effects[i] and its position and scale from child i. The comment already says Effects must have at least as many entries as there are children, or the loop throws. In practice that happens easily, because someone adds a placement child before adding an effect, or the array was never set. The loop then indexes past the end or dereferences null, and the whole groups array is lost. Extra old entries are already dropped quietly, so the short case should be just as forgiving.

I'll guard the lookup so a null Effects or an index at or past its Length gives a null Effect. Position and Scale still come from the child. The other option is to size groups to the smaller of the two counts. I won't do that, because it would drop placement children, and the placement is what defines the layout. Code that later reads group.Effect probably needs a look to make sure it handles null. I'll update the comment. A test should cover three cases: Effects null, Effects shorter than the child count, and equal lengths. Each should give one group per child, with the right transforms and a null prefab only past the end.